The event frame search code in the AF UI library no longer builds reliably. The short name AFEventFrameSearch is now ambiguous in that namespace, or it binds to a type other than the SDK's event frame search class. Every place that builds a search is affected: the search object for the advanced search, the two backward-from-MaxValue lookups, and the value-query path. Each must keep using the SDK search class in OSIsoft.AF.Search, with the same arguments and behaviour as today. The library needs to compile again without changing any search results.

Today this file refers to the event frame search class by its short name, AFEventFrameSearch. It does so in the EventFrameSearchObject property, in two using blocks that search backward from AFTime.MaxValue with a token list, and in the value-query path. The value-query path builds a search from the last full query string, then calls FindObjects with StartingIndex and MaximumQueryCount. All of these calls rely on the compiler resolving the short name to the SDK class. Nothing else in the file names the type.

The trouble is that the short name no longer resolves cleanly. Inside namespace OSIsoft.AF.UI, and with OSIsoft.AF.UI.Search probably imported, another type called AFEventFrameSearch is probably visible now, so the name is either ambiguous or quietly binds to the wrong type. The related change in a neighbouring file backs this up. A call that used the named arguments advancedQuery and filters is being moved to the SDK class with name and tokens, and those parameter names differ. The same thing is happening with AFElementSearch in the element search code. So the fix I want is to bind every use here explicitly to OSIsoft.AF.Search.AFEventFrameSearch.

I can see three ways to do it. I could add a using alias at the top of the file. I could drop the UI search namespace import. Or I could rename the competing type. Dropping the import is risky, because helpers this file uses, such as AFAdvancedSearchCtrl and AFCommandAction, may live there, and that still needs a look. Renaming the other type would spread the change well beyond this file. An alias would work, but the sibling files are being fixed by writing out the full namespace at each site. I'll do the same here for consistency, so that every declaration, field type and constructor call reads OSIsoft.AF.Search.AFEventFrameSearch. That makes the intended type obvious at each call site, and it cannot be undone by a later import.

Nothing about the arguments changes. The property still builds the search from Database, UIOptionNameFilter, the search mode, start and end AFTime values and the criteria. The one-time overloads still use GetEventFrameSearchMode() and AFStartTime. The backward lookups still pass string.Empty, AFEventFrameSearchMode.BackwardFromStartTime, AFTime.MaxValue and tokens, and they still set CacheTimeout to five minutes. The using blocks still dispose the search. The null-conditional ss?.FindObjects call in the value-query path stays as it is. Related names like AFEventFrameSearchMode, AFSearchFilterToken and AFSearchFilter stay short, so I need to confirm they still resolve uniquely. If the new UI search types include similarly named enums, those would need the same treatment.

I also need to check the XML doc comment above the property, which still says the property returns an AFEventFrameSearch. That wording is harmless, but a cref there would have the same ambiguity. Beyond that, I should find any other files in the UI assembly that use the short name with the same imports. Those probably need the same qualification, or the build will still fail elsewhere.

For testing, the first bar is that the project compiles with no ambiguity errors. After that, I want a test that runs the advanced event frame search through EventFrameSearchObject, for both the start/end-time mode and the one-time mode. It should assert that the returned object is the SDK type and that the constructor gets the same name filter, mode and times. A second test should check that the backward lookups still return the most recent event frames, capped at MaximumQueryCount. A last one should check that the value-query path gives the same results and TotalCount as before.